Planned outage lookups give inconsistent results. A call served from the cache returns every cached outage record without filtering, while a fresh fetch returns only records for the configured or requested features. Callers should get the same feature-filtered list either way.

The outage retrieval method works out an expiry from LastOutageRecordRetrieval plus Config.PlannedOutageCacheDuration. When that time has passed, it fetches, deserializes into results, stores them in OutageRecords and then drops through to the feature filter. When the cache is still valid, the else branch returns OutageRecords as is and never reaches the filter. So within the cache window a caller asking for one feature can get outages for all features. I will remove the early return so both paths reach the shared filter. I will not copy the filter into the else branch, because that would repeat the rule of keeping a record whose feature is in either the global list or the call's list. The method's comment about cache behaviour needs updating to match.

One edge case needs a look: on a cache hit, the filter has to read from OutageRecords and not from a results variable that only the fetch path fills. I also need to check that filtering does not mutate the cached list. Separately, I am removing the unused Sql.Implementation and SignalR usings. A test should fetch once, then call again within the cache duration with a different requested feature. It should assert that only that feature's records, plus those of globally configured features, come back, and that no refetch happens.